PanicEffect registers handlers for the start and stop panic events on the shared EventManager and never unregisters them. After the object is destroyed, for example on a scene change, those handlers can still be invoked on a dead object. Destroyed components should stop receiving panic events.

Right now PanicEffect adds StartPanicEffect and StopPanicEffect to EventManager.Instance when it sets up, and nothing takes them off again. If the manager outlives this component, which is likely for a singleton, its delegate lists still reference the destroyed MonoBehaviour. The next StartPanicEffectEvent or StopPanicEffectEvent then runs against a destroyed object, probably touching radialBlur or starting coroutines and throwing. The same pattern shows up in GhostUp, GhostSide, StoryDialogue, ItemEnabler and ItemAfterObjective, so I'm fixing them consistently.

The listeners are added once at setup rather than per enable, so I'm pairing them with removal in OnDestroy, not OnDisable. During shutdown or scene teardown the EventManager may already be gone, so the removal is guarded with a check on EventManager.Instance. A test should destroy a PanicEffect and then raise both panic events, expecting no handler call and no exception.